The code that works out a tree node's check state for features sharing an icon is hard to follow. Its flag names claim to be about locking when they actually track whether every feature intends to be installed. The name of the flag that decides the "Locked" suffix also reads as its opposite. Anyone changing the checked, indeterminate or locked display, in normal or ARP mode, can easily misread it. The flags should say what they measure, and the node states shown to users must stay exactly as they are now.

In the loop over the features that share an icon, the method keeps several booleans. bToBeInstall turns true as soon as any feature intends to be installed. bNotLocked starts true and turns false when a feature does not intend to be installed, so it really means "all to be installed" and has nothing to do with locking. bToBeInstallLocked turns true if any feature IsLocked. isNotToBeInstallLocked starts true and turns false when a feature is not locked, so it means "all locked". That last flag alone decides whether "Locked" is appended to the NodeCheckMode string. Its negated-sounding name suggests the reverse of what it does.

I'm renaming them to bAllToBeInstalled, bAnyLocked and bAllLocked, with the same initial values and assignments. The Checked, Indeterminate and Unchecked branches for normal and ARP mode keep their conditions, now written with the new names. The "Locked" suffix still depends on every feature being locked. I'm not changing any logic here, not even the question of whether an indeterminate node should show locked when only some features are locked. A pure rename keeps the risk close to zero. bAnyLocked is set, but within the lines I'm editing nothing reads it. I'm keeping it because the name now states its meaning, but whether anything uses it still needs a look.

These are locals, so nothing outside the method refers to them. A test should pin down that the output does not change. Mixed install intent gives Indeterminate. All intending to install gives Checked in normal mode and Unchecked in ARP mode. "Locked" is added only when all features are locked, not when just some are.